Two faults in named quotas need fixing. When a saved plan still lists a platform connection that has since been removed, merging it onto its subscription fails outright, and the subscription never gets the plan's values. Asking for a plan by a name that does not exist fails too, when it should answer "not found". Deleting a connection should not break every plan that mentions it, and callers need a clean way to tell that a plan is absent.

When the service merges a plan onto its subscription, it re-reads the platform connections for every plan. It then passes each connection id the plan lists to GetDetailedConnectionInfo. That method looks the id up with FirstOrDefault. For an id with no matching platform connection, the result is null, and per the existing comment it throws further down, failing the whole merge. I could teach GetDetailedConnectionInfo to cope with null, but then it would have to return a placeholder that callers would need to filter anyway. It is simpler to drop removed ids at the call site with a Where over the connections already loaded. The method's contract then becomes "only existing ids". Separately, the lookup by name passes the repository's result straight into GetQuotaOut. When the repository answers null for an unknown name, that probably fails. Returning null in that case matches what the repository says.

For the test, I'll extend the existing case where a plan has no networks or backups. The Gold plan will list its real connection plus a made-up id, connectionId + 1000, which no platform connection has. I'll assert that CoresQuota on "sub-plan" is still 4. In the same session I'll add a GetQuota call for "Silver" and check that it reads back as null, which covers the not-found path.